Each test class for the built player keeps its own copy of the prefs a returning player has and the command script that gets from the title screen to the level wheel or into level 1. The copies have drifted: some classes' "played" prefs include the finished level 1 tutorial and some don't, under the same name, and one class's route into level 1 stops one wait short. The select tests should use one shared, clearly named set of starting prefs and navigation scripts, so that every suite begins from the same state and a route change is made once.

SelectTests declares two private constants of its own. Played is the prefs text "i|xinshou1|1\ni|PlayerFirst|1\n", a player who has seen the select guide. ToWheel is the script "wait 4\nclick Button_Start\nwait 3\n", which reaches the wheel. All four tests, for the wheel's difficulty display, the ad-unlocked level, the three-ad chapter unlock and the old level list, build their runs from these. RewardTests, HintTests, LevelTests and PlayTests repeat the same setup, and the copies disagree. Several use the name Played for prefs that also set isStart, the level 1 tutorial being done. PlayTests' InLevel1 leaves out the trailing "wait 1" that the other copies have.

I am putting the shared pieces on the Player harness as public constants, since every test already calls Player.Run. Played keeps the guide-only meaning that SelectTests and the tutorial test in LevelTests need. Tutored is Played plus isStart, for tests that must skip the tutorial. ToWheel stays as it is, and InLevel1 is ToWheel followed by Button_Play and a wait. A shared helper class separate from Player is another option, but Player is the type every test already calls, and prefs text and command scripts are both inputs to Run. For SelectTests the work is to drop its two constants and qualify every use with Player. The shared values match its old ones character for character, so these four tests should run exactly the same scripts against exactly the same starting prefs.

The risk is in the classes whose old values differ. In RewardTests and HintTests, every place that used their old Played, which included isStart, has to switch to Tutored, not Played. Otherwise the tutorial would come up and block the clicks. In PlayTests, going through the shared InLevel1 adds a second of waiting after Button_Play. So the extra waits in its scripts have to shrink by the same amount, or the asserted timings would shift: the "00:01" clock text, the "00:02" victory and best times, and the Diamond drag on the last level. RewardTests' win script also has to move its drag onto the end of InLevel1.

No new test is needed, because the existing ones carry the check. In SelectTests the assertions on the wheel's shows, the lock2 and zhangjieLock2 prefs, the "2/3" chapter progress and the clone counts should pass untouched. That confirms the shared constants reproduce the old setup. Elsewhere, the timing and coin assertions passing unchanged is what confirms the waits and the prefs were matched correctly.